When the player dies while the danger alert is showing on the HUD, retrying the room leaves that alert on screen. A fresh attempt should start with the danger alert cleared, the same way the enemies-alerted indicator already is.

Room setup already resets the radars, selects radar 0 and hides `EnemiesAlerted` through `UIManager.instance`. It does nothing for the danger alert, so a HUD/AlertDanger image that was active at death probably stays up after `LevelManager.RetryRoom`. Other alert state is reset in that same block, so the natural fix is to stop the danger alert there too. I'll call a `StopAlertDanger` on UIManager rather than toggling a GameObject directly. The danger alert is probably driven by more than an active flag, possibly a blink or timer, and a stop method can clear all of that.

The campaign test needs a death that actually happens in danger. After the enemy takes damage I'll move the player to (-12, 24) before pausing. That position is probably near enough to a threat to raise the alert. The test should assert that "image HUD/AlertDanger" shows on the death screen, and that "AlertDanger" is gone after RetryRoom, next to the existing health, ammo and enemies-left checks.